When the DPI scale changes, the scope's right-click context menu keeps its old font size. The handler builds a scaled font and then throws it away. The menu should pick up the scaled font whenever the DPI changes, so it stays readable on high-DPI displays.

Right now the DpiScaleChanged handler in the constructor creates a Segoe UI font at DPIManager.Instance.ScaledFontSize, assigns it to a discard, and does nothing else. The menu never sees the new size. Each DPI change also leaves an undisposed GDI font behind. The fix is to keep the current scaled font in a field, assign it to _ContextMenu.Font, and dispose the previous one after the menu has switched to the new one. Disposing only after the swap means the menu never holds a disposed font.

I am setting the font on the ToolStrip itself rather than on each item. The items (the separators, _AnalyzeMenu and the rest) should probably inherit the font unless one of them sets its own, which I still need to check. On the first event the old font is null, which the null-conditional dispose handles.

A test should raise the DPI event twice. After each raise, the context menu's font size should equal ScaledFontSize, and the first font should be disposed after the second raise.